The mission progress bar's lerp arithmetic is cluttered with explicit float casts that do nothing, which makes the intent harder to read. The same kind of clutter is being cleared from related UI code. I want these expressions simplified while keeping the progress bar's behaviour exactly the same.

In the update loop of MissionProgressElementHandler, valuePerPercent casts both lerpToProgress and lerpFromProgress to float before subtracting and then divides by targetProgress. The snap check and the clamp both compute (float)lerpToProgress / (float)targetProgress. In C#, once the left operand is a float, the other integer operand is promoted to float anyway. So the second cast in each expression is redundant. The one cast that matters is the leading one on lerpToProgress. Without it, the division would become integer division and the slider target would truncate to 0 or 1. That cast stays, and only the trailing ones go.

Because the promotion rules produce the same float operations, the results do not change. That includes the odd cases, such as targetProgress being zero, which still gives the same float division result as before. The store screen button layout has the same pattern, with int multipliers cast before multiplying float spacing, and it is tidied the same way. A test should confirm that the slider value and the snap to lerpToProgress / targetProgress stay identical for a given set of progress values.